Several UI and player scripts use throwaway local names such as `temp`, `num`, `gameObject` and `component`, which hide what the values are. In the ally name tag's per-frame positioning, `temp` holds a viewport position that is then rescaled. Give these locals descriptive names so the positioning code reads clearly, with behaviour unchanged.

In `AllyNameTag.Update`, a local named `temp` takes `m_Cam.WorldToViewportPoint(m_HeadPos.position)` as a Vector2. Its x is then scaled onto the 720-high reference layout using `m_Width` and `m_Height`. Its y is lifted by 0.06 and multiplied by 720. Finally it is assigned to `m_Trans.localPosition`. The name `temp` says nothing about this, so readers have to lean on the comments to follow the math. I am renaming it to `viewportPos`, since that is what it holds when assigned. It does end up in layout units after scaling, but naming it for its source keeps the comments accurate. I am not splitting it into separate variables, because that would make the edit more than a rename.

This is a pure rename, and the arithmetic and assignment stay identical. The other scripts get the same kind of cleanup: `temp` becomes `avatarPrefab` and `damage`, `obj` becomes `other`, `gameObject` becomes `plate`, and `component` becomes `grid`. No test needs to change. Compiling and checking that the name tag still sits in the same place above the head is enough.